The gifts screen (ActivityView) cannot be used in the game yet. Opening it should ask the server for the daily login gifts, the level gifts already claimed and the online gift countdown. It should stay hidden until all three replies are in, then show each tab correctly. From it the player should be able to claim a level gift they have reached and an online gift that is due. The claimed rewards should pop up, and the next online gift should be timed from the claim. This screen is a main source of free rewards, so it has to work end to end.

The Activity module's code exists, but the rest of the game does not reach it. Main creates the GoldBox, Trump and other controls at startup but not the activity one, so replies under module 29 probably have nowhere to go. Module_29 only builds the first-purchase requests (29.9 and 29.10), so the gift requests cannot be sent. The module's files also pull in namespaces such as Trade, Arena and Scene that they don't need; those imports need checking against what this project has. The sign-in tab also expects a mode of its own for the monthly sign-in.

I want to follow the pattern GoldBox already uses rather than stub the tabs out. That means writers in Module_29 for 29.0, 29.1 and 29.3 to 29.8, plus a 29.20 request. It also means a message class for each reply: the login status, the level gifts claimed, the sign-in reward and the WeChat gift with its PWeixinGift payload. ActivityControl and LoginAwardControl get created in Main. The sign-in state goes in its own LoginAwardMode, kept apart from ActivityMode, because it has its own update events and its own tip rule: show a tip while the sign-in status is not 3. The code-redemption tab only needs to exist as a NoneLayer sub-panel that ActivityView hands it, so that opening the screen doesn't fail.

A few cases need care. The view must not show until the 29.0, 29.7 and 29.5 replies have all arrived. A level gift is claimed by its place in the list counted from 1, so the level 10 gift sends 01. At level 12 the level 20 gift must read "Not yet" and not "Claim". Both the daily login status and the level gifts list are read as a loop of bytes, so their framing must match. After an online gift is claimed, the countdown should restart at 45 minutes. The waiting overlay must close once the replies come back.

The test opens the screen and checks the three requests and that nothing shows yet. It then feeds the replies and checks the Ok marks and button labels on the daily, level and online grids. Next it clicks the level 10 and online gift buttons and checks the 29.8 and 29.6 requests. After the replies it checks the Ok marks, the "Level gift" alert with ten items, and OnlineGiftTime between 2699 and 2700. It also checks that WaitingView is closed. Because modes are singletons, the test's cleanup must close the views and reset OnlineGiftTime.